The form's constructor calls a helper named `test()` that actually sets up the 88-key keyboard. The hue slider handler also uses a cryptic `tid` variable. Both names mislead readers. They should describe what the code does, and behaviour should not change.

At the moment the `Form1` constructor calls `init()`, then `test()`, then `OnResizeEnd`. Despite its name, `test()` is the real startup step that calls `SetNewKeyboard` with `PianoKeyboard.KeyboardType.Full88Keys`. Someone reading it would likely take it for debug scaffolding and delete it. I'm renaming it to `initKeyboard`, which matches the existing `init`. The rename is not the place to merge it into `init`, because that could change the order relative to the `BringToFront` setup. Since the method is private to the form, the constructor is probably the only caller, though a project-wide search should confirm that.

In the hue slider handler, `tid` holds the result of `FindIndex(k => k.Selected)`, so `selectedIndex` is the honest name. The `>= 0` guard stays as it is: when nothing is selected, -1 still leaves every key uncoloured, which is what the comment already says. Nothing new needs a test. A quick manual check should show the full keyboard on launch and the slider recolouring only the selected key.